The log reader code carries noise that the compiler or analyzers flag. It has a redundant cast in the timestamp decoding and pointless nulling of locals after files are closed. This is cleanup only. Reading behaviour must not change, and the code should get easier to read with fewer warnings.

In the binary search over a day's log file, the code seeks to `tnew * size_int`, reads four bytes into `buf` and builds `targettemp` as a little-endian uint. The whole expression is already uint, since each operand is cast to uint and the shifted ones are masked. So the outer `(uint)` around it does nothing and only makes the line harder to parse. I drop that cast and keep the byte assembly and masks exactly as they are, so the value compared against `targettime` cannot change. After `reader.Close()` and `file.Close()`, the loop also sets `reader`, `file` and `buf` to null. These are locals that get reassigned or go out of scope on the next iteration, so nulling them only adds clutter.

The same kind of cleanup belongs in the other files: the `fileinfo = null` right before reassignment, and the unused `count` variables in the protocol packer. I am not switching to `using` blocks here, because that would change the structure more than this tidy-up calls for. A test should confirm the binary search still finds the same offsets for known timestamps.